Tutorial preview images in the lower-right corner of the screen do not appear when the texture is taller than it is wide. Wide textures draw at a sensible size, but tall ones end up with a zero width or height and never show. Both the fading-out previous texture and the current tutorial texture have this problem. Tall images should be sized the same way as wide ones, within the same height limits, so that portrait screenshots show up in tutorials too.

Sizing happens in two places in the tutorial drawing code: once for tutorialPrev and once for tutorialTexture. Each has three branches. The first clamps to a square using newSize = Mathf.Min(w,h). The branch for h < w takes the smallest of Screen.height times the max-height fraction, Screen.height/4f and the texture height, divides that by the texture height, and scales w and h by the result. The last branch is for tall or square textures and does h *= newSize / texture.width, then sets w = newSize. newSize is an int and is usually still 0 at that point, so this integer division gives 0, which collapses both dimensions. When newSize is nonzero, the integer division would still truncate to 0 whenever newSize is smaller than the texture width. So the tall branch is broken and cannot simply be patched.

The ratio formula does not depend on orientation. It limits the height and scales both sides by the same factor, so the aspect ratio is kept for tall images too. I'll remove the separate tall branch and let everything after the square case use the ratio path, and update the comment to say it covers wide and tall pictures. The same edit has to go into both the tutorialPrev and tutorialTexture blocks so they stay in step. A square texture that lands in this branch now gets a ratio-based size instead of zero. One thing to check is whether a very tall image capped at a quarter of the screen height ends up too narrow to read. A test should confirm that a tall texture, for example 200x400, draws with a nonzero size, keeps its aspect ratio, and never goes above Screen.height/4.